When the stored language choice is invalid, the app should fall back to the language list entry marked as default. Today it can land on the wrong language, especially when an earlier entry was skipped because its file is missing. Selecting a language should also report its short code (tld). A language file that repeats an item name should load, keeping the first value, instead of failing.

In Refresh, the "default" case sets defaultlang = index and then increments index. Entries whose files are missing are never added to m_Languages, so that counter can drift from the positions the entries actually take. The extra increment also shifts every entry after the default. The real need is the slot the default entry will occupy, and that is simply m_Languages.Count just before it is added. Using it removes the counter bookkeeping from this branch.

GetSelectedLang currently goes through GetLangName, which probably does not give the tld callers need. I'll read m_tld straight from the entry at GetCurrentLang(), and return null when the index is out of range. In the default-language loader, m_DefaultLanguageItems.Add throws on a repeated "group.item" key, so I'll skip keys that are already present and keep the first value. While I'm in both loaders, I'll wrap the TextReader in using so it is closed even when parsing throws. The test should build a list with a base entry, a missing-file entry and a later entry marked default. It then stores an out-of-range index (5) through LiveUpdaterRegistry and checks that GetCurrentLang is 1 and GetSelectedLang is "p". Base.xml should repeat an item name so that loading succeeds.